The test helper that answers a chat message on a person's behalf also collects and returns the ids of every message that arrives afterward. No caller needs those ids. The extra bookkeeping and the imports it pulls in clutter the test file. The helper should only answer the last message and complete when the controller has processed the answer.

Right now Answer takes the last message in chat.Messages and sets SelectedOptions from the given keys and ResponseValue from the value. It records the message count, awaits RespondToMessage on the main thread through OnMain, and then maps the messages after that count to their ids through a small Ids helper. That ids path is the only reason the file imports System.Collections.Generic and ElraVo.Models. Since nothing reads the returned array, I can drop the count, the Ids helper and both imports, and simply return the Task from OnMain. The method then no longer needs async. I still have to confirm that no caller, here or in ProgramTests, uses the returned array.

An exception from RespondToMessage still reaches the awaiting test, because the OnMain task is returned unchanged. Answering the last message and picking options with Single stay exactly as they are, so an unknown key still fails the test as before. The doc comment gets trimmed to match. The existing tests that call Answer should keep passing with no edits except that they await a plain Task.